Several gameplay scripts use throwaway names like temp, tempClass, tempObj, P, Local, Det, Ques and q for variables that hold important things: the spawned player or partner shark and its Controller, the grown cub, the floating "Stored" points popup, the player's HUD card, and the parsed quest records and fields. Reading the spawn and save-loading logic or the quest parser means working out what each one is every time. I want these renamed to say what they hold, with the comments that mention them updated to match. Game behaviour must not change at all.

In the save-data script, Start and the record-loading loop share a field called temp, which holds whichever shark was just instantiated: the SharkKiller player, or a SharkMalePartner or SharkFemalePartner. A second field, tempClass, holds that shark's Controller. The grown-cub routine uses a local tempObj for the new partner it creates. The names hide the fact that the same pair of fields is reused for each unit as it spawns. That reuse matters in the loader, because a gender field other than "M" or "F" leaves temp pointing at the previous unit, and the comment about it has to name the field. So I am renaming temp to unit, tempClass to unitController, and the cub local to grownCub.

Elsewhere the same problem shows up. Storage builds its "Stored" popup in a variable called P, which becomes points. PlayerStatsSystem keeps the instantiated Player1 or Cub HUD prefab in tempObj, which becomes playerHud. It also calls its own Controller Local in the hunger-death branch, and that becomes controller. QuestManager's ReadString splits on '+' and then '|' and then ',' into q, Ques and Det. I am renaming these group, records and fields so the three levels of splitting read in order. The comment in ReadString that mentions Det[0] needs the new name as well.

I considered tidying more while I'm in these files. I could collapse the repeated PlayerRecord[string.Empty + (i + 1)] lookups and Split('|') calls into one local, or merge the near-identical M and F branches. That would change the structure of the loader, though, and the gender fall-through described above would become easy to alter by accident. I also noticed that Start sets DataKey on the Controller created with new before it reassigns unitController to the spawned shark's component. Only Data and SetData reach the real component. A pure rename keeps every statement and its order, so it cannot shift which object receives DataKey. Whether that assignment should move is a separate question that deserves its own look, not something to fold into a naming change.

Unity serialization is the main trap with renames. Renaming a public or serialized field would silently drop values already set on prefabs and in scenes. The fields I'm touching have no access modifier or are explicitly private, and none carries SerializeField, so Unity does not serialize them. Public members like PlayerRecord, RecordString, Pride, PlayerStatsHandler and the quest lists keep their names. Locals are never serialized.

Beyond the identifiers themselves, I have to catch every use inside each file and the comments that name them: the gender comment in the loader and the Det[0] comment in ReadString. I also need to check the other scripts that change alongside these. Nothing outside should reference these private names, but a quick search for the old identifiers across the project will confirm that.

Since behaviour should stay identical, testing means confirming parity. The project has to compile. A new game should still spawn the SharkKiller at PlayerStartPosition, write one record and point SmoothFollow at its FollowTarget. A load with stored partner records should spawn the males and females and re-enable their NavMeshAgent. Growing a cub up should still produce a named partner that saves itself. Storing food should still show the "Stored" popup and destroy it. Starvation should still trigger the death animation and leader handoff. Quest data with kill, Den and Eat entries should parse into the same lists as before.